Numbers like "1.234,50", with dots for thousands and a comma for decimals, fail to import into decimal and double fields. This happens even under a Czech culture. Czech users' price lists use this format, so such values should import as 1234.5.

When a value contains both '.' and ',', the code treats whichever comes last as the decimal separator. When the comma wins, it parses with the "cs-CZ" culture: CultureInfo("cs-CZ", false) for decimal and CultureInfo("cs-CZ") for double. That assumes Czech groups thousands with '.', but cs-CZ's group separator is a space character, probably a non-breaking one. So the dot in "1.234,5" is not accepted and the conversion throws. The double path also picks up user overrides, so its behaviour depends on the machine.

I want the parse to state exactly what that branch means: ',' as decimal and '.' as group. Building a NumberFormatInfo with just those two separators does this without depending on any culture's data. Cloning cs-CZ and patching it would still carry culture-specific leftovers, so I prefer the bare NumberFormatInfo. Its other settings, such as the '-' sign, stay at invariant defaults, which is fine here. The comment that mentions cs-CZ should be reworded to match. A test should run under cs-CZ and check that "1.234,50" becomes 1234.5m as a decimal and "1.234,5" becomes 1234.5d as a double. It should restore the previous culture afterwards.